On the technical serial search screen, the print layout buttons do nothing useful. Clicking one should print the serials the grid currently shows, honouring its filters and sort order, with the template that button stands for. Users need the printout to match what is on screen.

The serial search control in Report.SQLReport.Controls.fld_Serial has a grid, Lsv1, of csSerialInfoNew rows. Its print split button lists template buttons, and each button's Tag holds a template file name. There is no handler that turns a click on one of those buttons into a printout of the grid's contents. Sibling report screens already solve this. They read the file name from the sender's Tag, take the rows through GridManager.GetFilteredSortData so that filtering and ordering match the screen, and pass them to csPrintPrepare. I'll follow that pattern and call SerialFaniPrint with the USID and the title "جستجوی سریال فنی". I won't rebuild the list from the raw ItemsSource, because that would ignore the user's filters.

There are a few edge cases. A sender that is not a Button, or has a null Tag, throws. The same goes for a failure in the report. All of these should land in ClassExceptions.exeption, as in the other handlers, rather than crash the screen. The template buttons' Click events also have to be hooked to this handler, probably wherever the split button loads its layouts, and SerialFaniPrint must exist in csPrintPrepare. A test should pin down that a filtered and sorted grid yields exactly those rows, in that order, in the report.